Directory operations on the Azure Blob Storage store match blobs by raw prefix. A directory named "logs" also catches "logs2/..." or "logs.txt". Copying, deleting or checking whether a directory exists should only touch blobs inside that exact directory, so neighbouring data is not copied or deleted by mistake.

Three methods in AzureBlobStorageStore call _client.GetBlobsByHierarchy with the caller's path passed straight through as the prefix: the copy method with source, the delete method with path, and the existence check with path. Blob storage prefix matching is plain string matching, so "reports" matches "reports/a.csv" but also "reports-old/b.csv" and a blob named "reports.zip". Deleting "reports" could therefore wipe siblings, and the existence check can return true for a directory that does not exist.

My fix is to normalise the prefix to exactly one trailing slash with path.TrimEnd('/') + "/". That covers callers who pass "dir" and those who pass "dir/" without doubling the slash. I keep the hierarchy listing and just make the prefix exact, rather than filtering results afterwards. The copy code probably builds destination names from source and should still be checked for slash handling. Edge case: an empty path becomes "/", which likely matches nothing, where before it listed everything. Tests should pin down that sibling prefixes are untouched by copy and delete, and that the existence check is false when only a sibling exists.